In the object-loading code that builds the tree view, each loader creates a "Code" node with three children: "Globals", "Procedures" and "Local Procedures". The variable holding the "Globals" child is named as if it held triggers, and it is passed under that name into the code-block reader. Anyone reading these loaders has to stop and work out that this "trigger" node is really the globals node. The name should match the node it holds, in every loader that builds this tree. The tree, the node captions and the parsing behaviour must not change.

Six loaders in this file each build the same small tree under an object node. They add a "Code" node tagged with the navisionObject, then three children under it: "Globals", "Procedures" and "Local Procedures". The first of those is stored in a variable called triggerNode. Later, when the loop reaches the CODE section, that variable is passed to Text.ReadCodeBlock along with the reader, the brace delimiters, the object, localsNode and proceduresNode. The result goes into CodeText and is appended to ObjectText.

The problem is only the name. The node's caption is "Globals", and the two variables beside it are named for their captions (proceduresNode, localsNode), so triggerNode breaks the pattern and hints at a different purpose. That makes the ReadCodeBlock calls hard to read. It looks as though triggers are routed into one node while locals and procedures go elsewhere, when the node is in fact the globals bucket. It is probably an old name that was never updated after the caption changed, but that does not matter here. What matters is that the name and the node disagree.

I'll rename it to globalsNode. That fits the caption and the naming pattern of its neighbours. I thought about fixing the duplication too, by pulling the three-node setup into a shared helper, since the same five lines appear in all six loaders. But that changes the structure of each loader, and it is a bigger step than the naming problem calls for. Leaving the caption as "Globals" and renaming the variable is the least risky choice. Changing the caption to match the variable would be wrong, because users see the caption in the tree.

The rename must cover both uses in each loader: the declaration and the argument passed to ReadCodeBlock. A loader left half-done would not compile, so the compiler will catch any I miss. The loaders detect the CODE line in different ways. Some use Trim().StartsWith("CODE"), one uses Trim() == "CODE", and one uses Text.ContainsMany. I am not touching those checks. The comment on the ContainsMany branch stays as it is. The order of arguments to ReadCodeBlock stays the same, so the globals node still lands in the same parameter position. I should still look at ReadCodeBlock's own parameter name. If it also says "trigger", the mismatch just moves there, and that may be worth fixing separately. For now I am not changing it, to keep this edit limited to this file.

Since all six loaders share the same block, I'll search the file for any remaining triggerNode. If some other variable has a similar name but a real trigger purpose, I must leave it alone. Every hit should be either one of these Globals declarations or one of the ReadCodeBlock calls.

Behaviour should not change at all, so a test should pin the resulting tree rather than the name. For each object type these loaders handle, load a sample that has a CODE section. Then check that the Code node has children captioned "Globals", "Procedures" and "Local Procedures" in that order. Check that whatever ReadCodeBlock places under the first child still appears there. Also check that CodeText is non-empty and that ObjectText ends with it. Running that test before and after the rename and comparing the results confirms that this is a pure rename.